When a client asks a library for its table of contents, the revision id that comes back along with the read-only flag is not filled in from the library's info. Callers use this revision to decide whether their cached TOC is stale. It should match the library's table-of-contents version, and it should stay stable when nothing has been published.

In the server's TOC path, the code fetches libInfo from GetLibraryInfo in two places. One is the local cached branch, where a null libInfo throws and drops to the remote path. The other is the fallback after that. Both set bReadOnly from libInfo, but neither sets strRevisionId from it, so the revision the caller gets is not tied to the library's actual revision. The fix is to assign strRevisionId from libInfo.RevisionId right beside each bReadOnly assignment. That keeps the two branches consistent and uses data already in hand rather than recomputing a version from the cached document.

For tests, I'm pinning two things. First, the returned revision equals ContentServiceMethods.GetTableOfContentsVersion(Ctx, "Lib") as a string. Second, when the underlying tables are wiped directly and nothing is published, the cached TOC still comes back and the revision is unchanged from the first call. The later publish then checks that a fresh document appears.